When the same message is requested twice in one frame, for example two TextMessageGeneric calls for the same mission, two message objects can appear on screen. A message should be shown only once, however many requests arrive for it.

The coroutine that initializes a new message checks IsMessageCurrent(new_message.ID) at its start and stops if the message already has a live object. After that it waits in a loop of WaitForSeconds(0.25f) until it is allowed to create the message. Two calls that arrive close together both pass the early check, because neither has created anything yet. Both then wait, and each goes on to create its own object. The early check alone cannot catch this, since the duplicate object only comes into being during the wait.

My fix is to make the same IsMessageCurrent check again right after the wait loop, before the state that CreateCurrentMissionObject later clears is set. I keep the early check because it still saves a pointless wait. I also update the comment to say there is a second check. For the test, I call TextMessageGeneric("whalehabitat") twice in a row and assert that exactly one MessageObjectBase with that message's ID exists. The existing fade-out and completion steps should still pass after that.